The IFC Grasshopper components reach the shared IFC model through a tangle of differently named static accessors: IFCGGLib.KpL, aba.hwn, aba.hwo, ssc.nsSet, and others. Each is only a thin alias onto the same shared IFC or Revit model. The names are unclear, and nobody reading a component can tell which model an entity is being created in. I'd like every component to refer to the shared model directly and obviously, and these redundant aliases to go away. That makes the code easier to follow and safer to maintain.

In this profile component, every entity constructor is handed IFCGGLib.KpL as its model: IfcProfileDef.emf, IfcArbitraryClosedProfileDef.CreateFromBrep, IfcProfileDef.ema, and the IfcMaterialProfile constructor. KpL is just a static getter returning GHConstants.ifcModel. It lives alongside a pile of similar partial-class shims like aba.hwn, ssc.nsSet, PRIREVIKInfo.hwn, MoldOO3.phyMnf and Constants.aseIFCRoot, all returning the same object. aba.hwo returns GHConstants.rvtModel instead. The indirection adds nothing, and the unclear names hide which model is meant.

I'll pass GHConstants.ifcModel directly at each call site here. Then I'll delete the unused shims: IFCGGLib, MoldOO3, PRIREVIKInfo, ssc, aba, ggBeta3 and Constants.aseIFCRoot. I won't redirect one shim to another, because that just keeps the aliasing going. Since aba.hwo means the Revit model, the Revit material-profile component has to switch to GHConstants.rvtModel, both in the constructor and in setData. Mixing that up would silently put entities in the wrong model. Other users need updating before the shims disappear, otherwise the build breaks: the material layer component, the plate, footing, member, space and window-panel type components, the property sets, and the member type's adq check. Other shims such as IFCFile.File and ModelFactory.Instance stay as they are.

Behaviour should not change, since each getter returned exactly the field I'm substituting. A test should build a material profile from each input branch (the section, the brep and the planar curve) and confirm the entities land in GHConstants.ifcModel. It should also confirm the Revit framing type lands in GHConstants.rvtModel. A clean compile is what proves no reference to a removed shim remains.